The VM list reports each VM's IP address incorrectly. Instead of the actual addresses from the network adapter, the IpAddress field shows the collection's type name. Anyone reading VM details sees meaningless text, so the real addresses, comma-separated, are needed there.

When the VM info is built, IpAddress is filled from the adapter returned by GetVMNetwork. If the adapter or its IPAddresses is null, the field is an empty string. Otherwise the code calls ToString() on IPAddresses. That property is probably an array or a list of strings, and ToString() on a collection gives back its type name, not its contents. The fix is to join the elements with a comma using string.Join. This follows the same pattern the code already uses elsewhere, for example when it logs snapshot names.

The two null guards should stay exactly as they are, so a missing adapter or a missing address list still gives an empty string. An adapter with an empty collection will now also produce an empty string, not a type name. A VM with both IPv4 and IPv6 addresses will show all of them in one comma-separated string. I should still check whether anything consuming IpAddress expects a single address.

A test should cover three cases:
- an adapter with two addresses gives "a,b"
- a single address gives that address unchanged
- a null adapter, and a null address list, each give ""